The menu hub does not yet do what the J29 request asks. Once the player is back in the hub, there is no way to sell a stored item, and the view cannot be moved. The car in the hub should offer a sellable item from storage as a card with its name and price. Clicking the card should sell the item: it leaves storage and its price is added to the player's coin. Dragging the empty ground should pan the hub camera. Both results must persist in the save. This gives coin earned by a run a use back in the hub.

Today the bag test sets up a save with 100 coin and walks left to the peddler at x = -6, then clicks him. It asserts only the thank-you dialog and the saved result: coin at 90 and a ShotGun in the storages list. After that purchase the story stops. Nothing checks what happens to the stored item once the player returns to the menu. Nothing checks whether the hub can be moved either. The J29 behaviour, where the car buys a stored item and a drag pans the view, is not covered at all.

I want one scenario that carries the peddler purchase straight into the hub. Reusing the shotgun the peddler just put into storage gives the car a real item to offer, with no new save fixture. So I extend the existing test rather than write a second one, and rename it to describe the whole path. After the peddler, the script presses Escape, clicks ToMainMenu on the pause panel and waits for the menu to load. It then looks at the hub, clicks the car's card, drags the ground and looks again. Because there are now several looks, I split the output with ZombieTests.Looks and assert against each snapshot separately. The peddler check then cannot accidentally match text from a later frame.

The first hub snapshot should show the CarCard with the text "ShotGun" and the price "$:1". It should also show the Menu_Prefab camera still at (0.00, 1.50, -10.00). The card sits at x = 2.5, y = 1.5, which the comment maps to screen point (1297, 540). After the click, the second snapshot must contain no CarCard at all, since the only sellable item has been sold.

The drag starts at the screen centre on empty ground and moves 200 pixels left. The camera should then sit at x = 1.67, so a leftward drag moves the view right. That figure probably follows from the menu camera's pixels-per-unit, and the expected position pins that mapping down. One edge case worries me. The drag must start away from the card so it cannot be read as a second click. The card is already gone by then anyway, but the hub still has to tell a press-move-release apart from a click. Another edge case is that y must stay at 1.50, since only horizontal panning is expected.

The saved manifest is the final check. Coin must be 91, which is 100, minus 10 at the peddler, plus 1 at the car. The storages list must no longer contain Resources/Items/ShotGun, so the Matches becomes a DoesNotMatch. The header comment also needs J29 and the hub behaviour added. Elsewhere, the rogue test gains an assertion that the hub's car shows a RoguePass sprite after a won run. The car probably needs that display as part of the same hub work.